A binding path can only step through property names today. A path that reaches a list cannot go on to one of its items, so a list view's row cannot be read by path. Paths should accept a numeric step that picks an item out of a list.

GetValue splits the path on dots. At each step it returns null if the current source is null, and otherwise replaces the source with Property(source, name).GetValue(source). A step like "2" after a list therefore goes to the property lookup, which has no such property to find. The row's data is probably still there, but it cannot be reached by path. I will treat a step as an index only when the current source is an IList and the name parses as an int. The non-generic IList is the most general indexable shape, and both List<T> and arrays implement it. In every other case the step still goes to the property lookup, so existing paths behave as before.

There are edge cases. A negative or out-of-range index will throw from the indexer rather than give null; I will leave that as it is. A null item in the middle of a path still stops the walk and returns null. The summary comment needs to mention the index step. A test should resolve a path such as "Items.1.Name" and check that ordinary paths are unchanged.